Both parameter-definition entry points on this signature class loop over the parameters themselves. Neither passes the owning method's context, so names, modifiers and attributes may be emitted incompletely or inconsistently. Both paths should define parameters the same way the method's emitter does, using the owner's context.

Right now ApplyAttributes and the oddly named DVH49PioloY each iterate from 0 to GetCount() and call DefineParameter on every entry with position i + 1, passing null for the trailing argument. ApplyAttributes passes only the MethodBuilder. DVH49PioloY casts its MethodBase to a MethodBuilder or a ConstructorBuilder and passes both, one of them null. The owner argument is ignored in both. That means any context the owner carries, which is probably what the final null stands in for, never reaches the parameter definitions. It also means this logic duplicates whatever DefineParameters already does for the method's emitter.

I'll have both methods delegate to DefineParameters, casting owner to Reflection2.VisitContext. That removes the two copies instead of patching each loop. The cast throws if an owner is not a VisitContext, so I still need to check that every caller of IMethodData and of the object-typed path actually passes one. I also need to confirm that DefineParameters accepts a MethodBase and handles constructor builders. Tests should cover both a method and a constructor, with names and positions starting at 1.